The test's check that anonymous callers get 401 Unauthorized on the mall order, order-list and confirm endpoints fires all three requests at once. That makes it harder to follow and to debug. Each request should run and be checked one after another.

Right now the test builds an array from anonymous.PostAsJsonAsync and two anonymous.GetAsync calls. These are hot tasks, so all three requests start together on the same client before the loop awaits any of them. The loop then awaits each one's Status(HttpStatusCode.Unauthorized) in turn. If the first check throws, the other two tasks are left running and never observed. When one fails, the stack trace points at the shared `await call` line, not at the endpoint that broke. The concurrency also means the three requests may reach the server in any order, which adds nothing to what the test means to check.

I'll swap the loop for three plain awaited statements, each chaining Status(HttpStatusCode.Unauthorized) straight onto its request. Requests then go out one by one in a fixed order, and any failure names its own line. I don't want a loop over Func delegates because it still hides which endpoint failed. Nothing else in the test depends on the array, and the asserted statuses stay the same.